The local names in the cloud-config sync code misdescribe what they hold. The value captured from `CurrentNetworkScope()` before each await is called `endpoint`, even though the staleness checks and comments elsewhere treat it as the account the session belongs to. The value from `GetReadyBootstrapGate()` is called `deviceToken`. Sibling files in the same partial class use different names again for the same ideas. Readers reasoning about the "drop stale results after an account switch" guards get misled. The names and comments should say what the values are, and match across the class. Behaviour must not change.

Every async path in this part of `BraroroCloudConfig` follows the same pattern. It captures `_operationGeneration` and `CurrentNetworkScope()` before awaiting. After the await, or in a catch, it calls `IsCurrentSession(generation, ...)` and drops the result or the error if a newer sync started or the scope changed. This holds for the time sync, the settings load, the limits validation and the failed-response reporting. The pattern is correct. The name of the second captured value is not. It is called `endpoint`, and the comments talk about "the endpoint changed meanwhile" and journal entries recorded "against the endpoint". The initialization code in the sibling file says a null settings result covers "an account switch while awaiting". So the scope is probably an account identity, not a URL. Calling it an endpoint makes the guard look as if it protects against a server change, which is the wrong mental model.

The same kind of mismatch shows up in two other places. The result of `GetReadyBootstrapGate()` is called `deviceToken` here and `initializationContext` in `InitializeAsync`. It is handed to `CreatePriceLevelUploadTask`, so it probably relates to a completed or pending upload rather than any device credential. I'll call it `completedUpload` in both places. In the snapshot and update send helpers, the parameters are named `baseUrlIndex`/`apiKey` but are passed straight to `IsCurrentSession` and `ReportFailedResponse` as the generation and account. Meanwhile `endpoint`/`hmacSecret` are what actually go into the request as key and secret. Those become `generation`, `account`, `apiKey` and `secretKey`. `InitializeAsync` gets `startGeneration`/`startAccount` to match.

I'm doing a pure rename rather than reshaping anything, such as bundling generation and account into one session snapshot value. Every call site already passes the pair positionally. A struct would touch `IsCurrentSession`, `ReportFailedResponse` and the journal scope comparison, and that widens the change for no behavioural gain. Consistent names alone fix the readability problem, and the diff stays trivially reviewable.

Edge cases are mostly about collisions and call sites. In each method I touch, `account` and `completedUpload` must not shadow an existing field or local; I'll check each one. In the send helpers the parameter order by type is unchanged (int, string, list or bool, string, nullable string), so positional callers still compile and bind the same arguments. Any caller using named arguments for `baseUrlIndex`, `apiKey`, `endpoint` or `hmacSecret` would break or, worse, bind differently. Those callers need a look. The comparison of `_journalScope` with `CurrentNetworkScope()` stays as it is; only its comment changes.

The comments must move with the names. The stale-result explanation in the time sync becomes "generation and account", and the journal comment says entries apply to the account they were recorded against. Strings passed to logging, such as stage names and `"initialize-start"`, stay as they are, so diagnostics remain comparable.

Since no behaviour changes, the existing tests are the real check. They should pass untouched. If there isn't one already, a useful test pins the guard itself: start a settings load or time sync, switch the account while the request is pending, and assert that the late response neither applies settings nor records a synchronization error. A second test can bump the generation instead of the account and expect the same result. This pins down the pair semantics that the new names now describe.